The SDK's property tags cannot express several things devices now support: temperature capture and utility capture requests, a signature value in one settings group, and an application identifier alongside a user's app list. Commands using these fields cannot be built or parsed. Please add support.

The request-type enum currently jumps from ThermalCalibrationTest (0x0003), after CaptureRequest and NotifyDevice, to a member valued 12. The enum holding Password, MaxTransactionLogCapacity and MaxVerifyTemplateCapactiy has no signature tag. The user-related enum ends at AppList (0x0009). Since these enums map directly to wire tag values, a field without a member cannot be named when encoding or recognised when decoding. The fix is to add members at the next free values: 0x0004 and 0x0005 for the two capture kinds, and 0x000A for the app id. The signature tag has to use 0x0001. I still need to check whether another member of that enum already uses 0x0001. If it does, both names share one value, and ToString or switch-based decoding becomes ambiguous.

These are only tag definitions. The builders and parsers that switch on these enums, probably in other files, need cases for the new members, or the new tags are silently ignored. Tests should check that each new member keeps its numeric value, that the new tags round-trip through encode and decode, and that an existing value-0x0001 tag in the signature enum, if there is one, still decodes as before.